The UI tests for the water-quality assistants (salinity-adjusted dissolved oxygen, and specific conductance) are brittle around popups. After an assistant applies, the test takes the first DialogPage on top of the popup stack and presses OK. That may be the graph's progress dialog rather than the applied message. Pressing OK on the applied message also starts an export that the test does not want, because the viewer's Export is exercised later. Opening a file has a similar problem: the helper returns while the file's opening message may still be on screen and covering other popups. The tests should wait for the right dialog, answer it without exporting, and only go on once opening has finished.

Today the assistant test waits until MopupService.Instance.PopupStack.LastOrDefault() is a DialogPage and then clicks "buttonOk" on it. Two things go wrong. The first DialogPage to appear can be the graph's progress dialog, which shows no buttons. The test then catches the wrong page, or it clicks a button the user could never see. And once the real applied message does arrive, OK means export. The test then triggers an export of its own before the viewer's Export step further down, which should be the only export.

I will change the wait so it only succeeds when the top DialogPage has a visible "buttonCancel". That marks the applied message and not the progress dialog. The test then clicks Cancel, meaning "Don't export". Checking IsVisible is better than checking only the page type, because the two dialogs share a type. Matching on message text would tie the test to wording. Using the null-conditional keeps the predicate false while nothing is on the stack. The conductance assistant test has the same block and needs the same edit.

OpenAsync also returns too early. It waits for IsHoboFileOpened, the expected file name and a parsed file. But the opening message may still be up, and it hides whatever popup sits on top, so a later wait on the stack can see the wrong page. I will add the condition that PopupStack is empty before returning. The pulse-readout helper, OpenPulseReadoutInViewerAsync, needs the same condition. The doc comments should say that "open" now includes the message being gone. Probably the 30-second timeout is still enough. The tests then pin down that applying adds the channels without an export, and that the viewer's Export still works afterwards.